When a report column has to be hidden because the user lacks permission for it, the print routine breaks or misses labels unless the page header has at least as many controls as the detail band. Every matching header label and detail control should be hidden, whatever the two sections' control counts are.

Today, for each row whose AUTH is "0" and whose COL matches the data column, a single loop walks rp.Detail.Controls by index. At each index it hides the detail control named exactly dc.ColumnName, and it also looks up rp.PageHeader.Controls[k] at the same index for a label named dc.ColumnName.ToLower(). The comment admits the hidden assumption that the header has at least as many controls as the detail. When the header has fewer, indexing past its end probably throws. When it has more, header labels beyond the detail count are never checked, so a restricted column's heading can stay visible.

The two sections have nothing to do with each other by position; matching is purely by name. So I'll split this into two independent loops, one bounded by the detail's own count and one by the header's own count. I'll also rewrite the comment so it no longer claims a count requirement. Padding the header with extra controls or guarding the index would only hide the mismatch. A test should use a report whose header has fewer controls than its detail, and another whose header has more. In both, the restricted column's detail control and its lower-case header label should end up hidden, with no exception.